The program-level tests only check that opening a regime file fills the form. Several user-facing behaviours have no coverage. A regime file dropped into the temp folder should appear in the regime list with its values loaded. Changing a disturbance choice and renaming a regime should update the stored regime and the list entry. Clicking the status label should open the log window showing the status log. These are the paths users take every day, and regressions in them would go unnoticed.

The existing ProgramTests class drives the real form through the fixture `p`, marshalling reads onto the UI thread with `p.OnUI`. So far it only asserts what the form shows after files are opened: numArea and cmbSPU. Nothing exercises the temp-folder pickup, the edit-and-rename path, or the status label. The new tests go in this class and follow the same pattern rather than calling the underlying routines directly, because what I want to pin down is how the form wires those routines together.

For the temp folder, I copy coast.rgm from ProgramFixture.DataFolder into pathTemp under the name "arrived.rgm". Pickup is asynchronous, so I poll with ProgramFixture.WaitFor until lstRegime has items. Then I check that the selected item is "arrived.rgm" and that numArea reads 12.5, which ties the listing to the file's contents.

For editing, I set cmbDistRecent.SelectedIndex to 2 and type a new name into txtRegimeName. Moving focus back to lstRegime matters here, because the rename probably only commits when the text box loses focus. The tests then check that GetUserValue on cRGM(0) returns "Partial cut" for gidDistRecent, and that both filename and the first list item read "coast, thinned".

For the log, the click has to go through BeginInvoke because the log window is probably modal. A synchronous Invoke would block until it closes. I get the window with ProgramFixture.WaitForDialog, read its lstLog items, and close it myself so later tests are not left with an open dialog. Then I assert that the items equal StatusLog and include "interior.rgm  SPU = 39".